Stopping a race after a bot has already crossed the line gives the local player the wrong finish position, because that bot ends up counted twice. Restarting a level also misbehaves: a missing recorded ghost run throws instead of being skipped, and the old local player can still look present right after it is torn down. Separately, the debug message panel does not stay scrolled. Races should stop and restart cleanly, with each player counted once.

In the finish handling of `Ride`, every object that reaches the `else` branch goes into `finishedPlayers` unconditionally. When `OnNeedStopRace` feeds players back in, a bot that already finished is added a second time. The list then grows past `playersCount`, so the equality check against `otherPlayers.Count + 1` is hit at the wrong moment, and the positions probably come out wrong. A `Contains` guard before `Add` keeps every player listed once. That is simpler than reworking the count comparison into `>=`, which would only hide the duplicate. The shadow-loading code checks the formatted resource name for null, which can never be true. It then reads `.text` from whatever `Resources.Load` returned, so a level without `@Shadow<i>` data throws. Loading first and checking the `TextAsset` itself makes the early return actually work.

On restart I destroy `localPlayer`, but `Destroy` is deferred, so the field keeps pointing at the dying object. Clearing it right away stops later code from treating it as live. I want that code checked. In the debug GUI, `BeginScrollView`'s return value is thrown away, so `sc` never changes and the view can't scroll. It has to be assigned back. A test should finish the ghost, call `OnNeedStopRace(false)`, and expect the local player's `finishPosition` to be 2. It should also restart a level with no ghost run and expect a local player with a working jet ski and no exception.